When extended frame data is sent, the log entry shows only the "Sending extended frame data:" header and never the hex dump of the bytes. The dump should appear in the log under that header, so that people diagnosing device traffic can see which bytes actually went out.

Right now the code calls Log.Info with two arguments: a fixed message string, and the formatted hex dump of cmd.Data made by DumpToFormattedHexString(16). The message string has no placeholder. Log.Info is probably the usual log4net-style Info(message, exception) overload, or something close to it, so the second argument is not put into the text. Either way the dump is lost and only the header line gets logged. What I want is to format the dump into the message. InfoFormat with a {0} placeholder after the header does this in one short call, and it follows the usual logger format idiom.

Nothing else in the method needs to change. The key byte, the payload layout and the XOR stay as they are. When cmd.Data is empty, the dump is probably just an empty string, which is fine. A test that captures log output should check that the logged message contains the hex dump of the data that was sent.